Once a period has ended, the check that decides whether a bill stays marked compares the cancellation's effective date against the period end instead of the bill's own date. Bills dated after the cancellation takes effect are wrongly dropped whenever the cancellation lands after the period end.

Right now the second clause clears a bill when BillDate is on or after cancelDate, which despite its name acts as the period end here, and orderCancelDate is later than cancelDate. Once orderCancelDate falls after the period end, every bill past the end is cleared, including bills dated after the cancellation has already taken effect. The question that matters is whether the cancellation takes effect after this particular bill. So I compare orderCancelDate with the parsed BillDate instead of cancelDate. The comment also needs to say "by the bill date".

The boundary stays strict. When orderCancelDate equals BillDate, the bill is not cleared by this clause. The same condition is repeated in many sibling billing routines, so they all need the same edit to stay consistent. A test should use a period ending 2021-01-15 with the cancellation effective 2021-02-01. A bill on 2021-01-20 should be cleared, one on 2021-02-10 should stay, and one on exactly 2021-02-01 should stay.